The same weighted-draw loop is copied into three places: catalog picking, a character's id roll, and the gate's NPC choice. Each copy could drift or pick up an off-by-one on its own. I want one shared implementation of the pick step so that every caller draws the same way.

Right now each caller rolls a number below its total, walks its weights, and returns the first index whose weight exceeds the remaining roll, subtracting as it goes. The only real difference is what happens when the loop runs off the end. The catalog picker falls back to the last catalog. The character code falls through to its later handling. The gate picks the BOSS. The gate also clamps its total to at least 1, so it can roll 0 with all weights zero and miss every entry. I want the helper to hold just the walk and return -1 when nothing matches, so each caller keeps its own fallback. Taking IList<int> covers arrays and lists. The gate has to project Appear into an int array first.

A test should pin the boundaries. A roll equal to the first weight lands on index 1, zero-weight entries are skipped, and a roll at or above the sum returns -1.